The lab LDT import UI no longer builds. In the grid display code that sets up the accounting and care provider bands, the compiler cannot tell which ButtonDisplayStyle type is meant. The code should compile again, and the ScheinID and CareProvider columns should keep always showing their selection button so users can still choose a billing assignment or care provider.

The accounting band hides FindingSeqNr and leaves ScheinID as its only editable column, with its button shown always. The care provider band does the same for CareProvider. Both set ButtonDisplayStyle.Always through the bare type name. Probably more than one imported namespace now exposes a type called ButtonDisplayStyle, so the short name is ambiguous and the file fails to compile. The same kind of clash shows up elsewhere in the module: ColumnHeader is now written as System.Windows.Forms.ColumnHeader, and Patient is written with its full namespace.

I will write out Infragistics.Win.UltraWinGrid.ButtonDisplayStyle at both places. A using alias or removing an import would also work, but an alias changes how the whole file reads, and removing an import could break other lookups. Only two lines use the type, so qualifying them in place is the smallest fix. The value stays Always, so behaviour does not change. Other files need their own fixes, such as the renamed FindingType members. A check should confirm the module builds and that both columns still show their buttons at all times.